The menu code picks per-mode data with bare index numbers, such as currentSelectedLevelButtons[3] for Halloween or [1] for hardest. The code only works because those numbers happen to match the order of the GameMode values. If that order ever changes, or a mode is added in the middle, the hand pointer would quietly land on another mode's level button and nothing would flag it. Per-mode lookups should follow the GameMode value itself, so the menu stays correct when modes are reordered.

In MenuController, each mode's setup branch places the hand pointer with HandPointer.Instance.SetPos(currentSelectedLevelButtons[n], mode). It passes the GameMode explicitly, but n is a hardcoded literal: 0 for normal, 1 for hardest, 2 for challenge, 3 for halloween. That mapping lives only in my head. The halloween and challenge branches sit well away from the normal branch, so a mismatch would be hard to spot. The arrays are probably filled by looping over (int)GameMode, so the real contract is "index equals the enum value".

The fix is to index with (int)GameMode.x, using the same mode each call already passes as its second argument. That makes the contract explicit. Any reorder of GameMode then carries through without edits here. I considered a dictionary keyed by GameMode or a helper method. The cast is the smallest step that still makes the coupling visible, and it keeps the existing arrays. Behaviour stays the same as long as the current enum values are normal 0, hardest 1, challenge 2 and halloween 3, and I expect they are.

The same literal-index habit shows up elsewhere, so I'll convert those in the same sweep. DailyChallengeManager reads buttons[2] for challenge. LevelButtonManager.InitNormalMode uses holders[0]. FirebaseDatabaseController assigns allLevelData[0..3] into the per-mode user-data fields, and its comment should stop claiming a fixed mode order. That comment should still note that TOTAL_MODE must be at least 4. A useful test reorders or renumbers GameMode in a scratch build and checks that each mode's menu puts the pointer on that mode's selected button.